On multi-monitor setups, the camera search popup is sized wrongly when the window sits on a monitor that does not start at the left of the virtual desktop. It should be clipped at that monitor's right edge, never given a negative width, so it stays fully visible.

Right now the popup width is clipped by comparing xPopUp + wPopUp against screen.Bounds.Width alone, and on overflow wPopUp becomes screen.Bounds.Width - xPopUp. That treats the screen as if it always starts at 0. On a secondary monitor whose Bounds.X is, say, 1920, xPopUp is in virtual-desktop coordinates, so the comparison fires almost every time. The subtraction then gives a width that is far too small or even negative, and building the Rect with a negative width is probably what breaks the popup. The right edge of the monitor is really Bounds.X + Bounds.Width, and both the check and the clipped width should use it.

I'll fix it in place instead of moving to working-area or relative coordinates, because xPopUp already shares its coordinate space with screen.Bounds. I'll also clamp the result with Math.Max(0, …). If xPopUp sits at or past the monitor's right edge, the width then becomes 0 instead of negative. The comment example of 1920, 1500 and 600 giving 420 still holds on a monitor that starts at 0. A test should cover a screen offset to the right with a popup that does not overflow, where the width must stay the same. It should also check an offset screen with overflow, where the width ends at Bounds.X + Bounds.Width, and an x beyond the right edge, where the width is 0.